Several spots in the codebase, including the rule-editing code, copy an option or list into a throwaway local alias before using it, such as `fsharpOption` for `currentPath` or `sll` for `item4`. These extra names add noise and make the null-check-then-`.Value` pattern harder to follow. The code should read the original variable directly, with exactly the same behaviour.

In the rule-building code in `editRule`, once `currentPath != null` is confirmed, the code assigns `currentPath` to a new local `fsharpOption` only to read `.Value` from it. Later, `item4` is copied into `sll`, which is then passed to `TagColorSequence`. Neither alias does any work. Both are reference copies of the same object, and nothing reassigns them between the copy and the use. I will read `currentPath.Value` directly and pass `item4` directly. The guard, the `rulePath` construction, the `RunOnDispatcher` call and the sequence arguments all stay the same.

The same alias-then-`.Value` pattern shows up in `progressBar`, `sqlServerInterop`, `ListUtils`, `MiscBeforeDb`, `MiscAfterDb2` and `Tabbles_logic`, so I am cleaning it up everywhere at once instead of leaving mixed styles. The null check still comes before every `.Value` except `givePopup.Value` in `ShowConnectionPopupIfStale`, which relies on the caller checking for null, so the None case is handled as before. There is nothing new to test. Existing rule-editing and tag-colour behaviour should simply stay unchanged, and a build plus a quick run through editing a rule with and without a current path covers it.